The MText style gallery list box is hard to read. It still calls its key-up handler a "hatch" handler, apparently left over from the hatch gallery it was based on. It spells out the ZwRibbonBase namespace on the event-args type and the helper class at every use. It also uses the vague local name `prop` for the element that currently has keyboard focus. I want these cleaned up so the class reads as what it is, a style gallery, with clear names and no redundant qualification. Behaviour must stay exactly the same: key handling, item-click events, the message subscription and closing on focus loss.

Today the `ZwListBox4MtextStyleGallery` constructor wires `KeyUp` to `HatchGallery_KeyUp`, which only forwards to `KeyHandler(e)`. The name is misleading in a style gallery, so I'll rename the method to `StyleGallery_KeyUp`. It is private and only hooked up in the constructor, so the subscription is the one other reference I need to touch. In `OnIsKeyboardFocusWithinChanged`, the local `prop` holds `Keyboard.FocusedElement` cast to `DependencyObject`. The logic returns early when it is `this`, and calls `Close()` when it is null or when `ItemsControlFromItemContainer` says it isn't one of our containers. Renaming it to `focusedElement` says what it is without touching those conditions.

For the namespace noise, `ZwRibbonBase.ZwWpfEventArgs` shows up in the `ItemClickHandle` delegate signature and in both places that raise `ItemClickEvent`. `ZwRibbonBase.ZwWpfHelp.m_MsgCenter` shows up in the `SubscribeMsg` call. I could add a type alias instead, but plain short names are the simplest option. This works only if the file's using directives import `ZwRibbonBase`, and I still need to check that at the top of the file, adding the directive if it's missing. I also need to confirm that nothing else visible here is named `ZwWpfEventArgs` or `ZwWpfHelp`, for example in `ZwRibbonControls`. Otherwise the short names would bind to the wrong type. The delegate keeps the same underlying parameter type, so subscribers to `ItemClickEvent` shouldn't notice anything.

This is a pure rename and cleanup, so the check is that the project compiles and nothing behaves differently. Pressing a key in the gallery should still reach `KeyHandler`. Clicking or committing a selection with `SelectedIndex > -1` should still raise `ItemClickEvent` with null-payload args. Moving focus outside the gallery's item containers should still close the popup.